When a CAN control box answers with a packet whose checksum is wrong, that corrupted reply must come back from the transfer as an error and never be accepted as valid data. Nothing currently checks this, so a regression could slip through unnoticed.

I want the checksum check in the CAN transfer path pinned down by a test. The least intrusive hook is the internal virtual `TransferRawPacket` on `CAN.Base.UnknownXCPOnCANControlbox`. I can subclass the box, build it with a `DummyPortWrapper` and the address bytes 1, 2, 3, 4 (send 01 02, receive 03 04), and return a canned reply. Faking at the port level instead would tie the test to framing details I don't need.

The reply should be well-formed except for its checksum. It has a leading 0x42, the receive address 3 4, what is probably a length of 3, and three payload bytes. The last byte is `CalculateCheckSum` over the first seven bytes plus one. Using the box's own checksum routine keeps the test correct if that algorithm changes, and the off-by-one guarantees the checksum is wrong. That way, if the call fails, it should be because of the checksum and not some other header check, though I still need to confirm the header bytes match what `TransferData` expects. The test calls `TransferData` with one byte to send and three expected back, then asserts `IsError`. If `TransferData` does not reject the reply today, the production code needs a fix.